The point-in-triangle check Is三角形ABC内包点P gives unreliable answers in boundary and degenerate cases. Examples are a point lying exactly on an edge or vertex, or an outside point whose line to the triangle's centroid passes exactly through a vertex. The check should say "inside" exactly when the point is within the triangle or on its edges, so the geometry logic that depends on it behaves predictably.

Right now Is三角形ABC内包点P computes the centroid O and reports the point inside when the segment from O to P crosses none of the three edges, using Is線分が交差するか. That leaves the answer at the mercy of how the segment-intersection test treats touching and collinear contacts, and I still need to look at exactly how that helper handles them. If a touch counts as a crossing, a point on an edge or vertex comes out as outside. If it does not count, a segment from O that leaves through a vertex crosses nothing, and an outside point can be reported as inside. Either way, the idea that "O–P crosses an edge" means "P is outside" breaks down at exactly those contacts.

I will keep the centroid as the reference, since it is always strictly inside a proper triangle. For each edge line AB, BC and CA, I compare the turn direction from Get３点の回転方向 for O and for P, and require the product to be ≥ 0, meaning P is on O's side or on the line itself. That uses a helper that already exists and makes edge and vertex points count as inside without depending on intersection conventions. The rest of the function, including its signature and its true/false return, stays as it is. One thing to watch is a degenerate triangle with A, B and C collinear: then O lies on every edge line, every product is 0, and the test accepts any point. Callers may need to rule that case out. Tests should cover a strictly interior point, a point on an edge, a point at a vertex, an outside point beyond a vertex on the ray from O, and a plain outside point.